When an order has several deleted items, the kitchen display helper stops at the first deleted entry whose product number or size differs from the kitchen item. Later matching deletions are never examined, so removed items can still show as active. Every deleted entry should be checked.

Inside the loop over deleted item infos, the helper compares each deleted entry's product number and size menu index with the kitchen item. On a mismatch it returns from the whole method. That means one unrelated deletion earlier in the list ends the search, and the later entry that actually matches, with its removedTimeMax update, is never reached. The fix is to skip to the next entry with continue instead of leaving the method. Both guards need this, the product one and the size one.

There is a second bug further down. removedRecent is looked up by kitchenItem.Id, but the candidate the loop picks is productRecentParsedByDeleted. The lookup should use that candidate's Id, because the RemoveTime and modifier comparisons that follow refer to that record. If productRecentParsedByDeleted can be null at that point, the lambda would throw, so I still need to check what guards it. A test should put a mismatching deletion before a matching one and assert that the item is still treated as removed.